The label-printing test for SMSPrintCustomerOrderDetails creates the service's fixed Windows output folder under the current directory by itself. That folder should instead be prepared by the test.sh run script, so the test only checks that the label data is written and printed.

Right now SMSPrintCustomerOrderDetailsWritesTheLabelDataAndPrints builds a path from Environment.CurrentDirectory plus "c:", "program files", "valtatia pty ltd" and "plant control system". It calls Directory.CreateDirectory on that path, then inserts State, Suburb and Company rows and runs the service. The service writes to its fixed Windows path, and Mono with MONO_IOMAP treats that as a path under the current directory. Creating the folder from inside the test ties it to how this one process maps that Windows-style path. The folder is really part of the environment the service expects, not something the code under test should set up, so it fits better in test.sh next to the rest of the Mono setup.

I'll drop the CreateDirectory call and keep strFolder, since the test still uses it to find the written label file. I'll update the comment to say test.sh makes the folder. test.sh then needs to create that same directory tree, with the same casing and spaces, relative to the directory the tests run from. If the two disagree, the service's write probably fails. The test itself doesn't change: it should still assert that the label data lands in that folder and that printing happens.